The stage 1 keypad test's wrong try is just the same button pressed three times. That shows little about how the ten-key handles a realistic wrong code. The wrong entry should look like a real attempt and sit close to the right code, so that rejection and reset are actually proven.

Today Stage01_TenKeyAndFiguresOpenAfterWrongCodesReset opens UP_Scr01_DoorTenkey and uses Times to send "InputSt01.OnBtn 1" with a 0.3 wait three times. It expects one InputSt01.errorevent, then enters 2, 5, 1 and expects one okevent. A run of one repeated digit is a weak wrong code. It shares only its last digit with the answer. If the keypad ever treats repeated presses of one button specially, it may not even be a normal three-digit entry.

I'll spell the sequence out as 1, 5, 1, each followed by the same 0.3 wait. That entry matches the right code in its last two places and differs only in the first. So the test shows that a near-miss raises exactly one error, and that the input then clears fully so 2, 5, 1 still gives one ok event. Both counts stay as they are. I'm leaving Times in place, since other tests probably still use it.